The instance entry tests reset the screen between steps in two different ways. Most places send toolbar action "L", while the delete scenario already sends "Z" before deleting. The reset between maker, checker, history, report, reject and delete steps should use one action: the clear action "Z" that the suite already relies on. Then every scenario starts each step from the same clean state. Right now the tests depend on "L" keeping its current meaning, and a failure could come from the reset step rather than from the behaviour under test.

In these tests each session drives the form through `Toolbar` with a one-letter action and optional key/value pairs. The pattern is mostly the same: a save or transition such as "F", "C", "A", "R" or "D", sometimes a message or cell assertion, then a reset before the next fetch with "M", "U", "G" or "H". Most of those resets send "L". In the delete scenario the maker instead calls `Toolbar("Z")` right before `Toolbar("D", FnKeys("1002"))`. So the suite already treats "Z" as the way to return the form to an empty state before loading a record.

Having two letters for the same step is the problem. If "L" and "Z" really do the same thing, the duplication is only confusing. If they differ, for example if "L" is being dropped or given another meaning elsewhere in the project, every scenario that depends on it could break for a reason that has nothing to do with maker/checker behaviour. I still need to check how the toolbar handler maps these letters before I trust either reading. Either way, using "Z" everywhere matches the reset the file already uses and leaves no doubt about what each reset does.

I could instead keep "L" and turn the one "Z" into "L", or wrap the reset in a helper. Neither fits as well. "Z" is the letter already paired with a destructive step, so it is the one I trust to give a clean form. A helper would add indirection to tests whose value is that they read like the user's clicks. So the change is a straight swap of "L" for "Z" in every reset: after the first entry test's authorisation message, around the modify/authorise/history sequence, across the draft save, modify, authorise, report, reject and delete flow, and the one reset after the final delete.

Edge cases to keep in mind follow from what the sessions share. The maker and checker sessions both work on keys "1001" and "1002". A reset that left a lock or pending change in place would make a later `Toolbar("U", ...)` or `Toolbar("M", ...)` see the wrong state. After "Z", the assertions that matter still need to hold: "Authorised" and "History" in `sbRecStatus`, "Y" in `sbRecModifiedStatus`, "25000" surviving in history, "1200" surviving a rejected change, and "No record exists" after deletion. If any of them fails after the swap, that probably means "Z" does not release the record the way "L" did, and I will check that in the handler rather than weaken the assertion.

The tests should go on pinning down the workflow, not the reset itself: a draft can be saved and fetched again, a change waits for authorisation, a rejected change leaves the authorised version, history keeps the old premium, and a deleted record cannot be fetched. Other places in the project that still send "L", such as scripts or other test classes, probably need the same treatment, and I should search for them.